On the claim business object, ClaimStatusCode and MOARemarkCode2 can currently be assigned like ordinary settable fields. They should become read-only, like their neighbours ClaimSubmitterID and MOARemarkCode1, because these values come from the payer's remittance and ordinary code should not change them. Tests still need a way to seed them.

Right now ClaimStatusCode and MOARemarkCode2 have both a getter and a setter that call Set(value). The fields around them, such as ClaimSubmitterID, ClaimPaymentAmount and MOARemarkCode1, only have a getter. The two setters look like they were added for convenience, probably so the eRARules tests could change a claim mid-test. The rule tests do assign Claim(1).ClaimStatusCode = "2" and Claim(2).MOARemarkCode2 = "N130". I will turn both into expression-bodied getters that match the other fields and give up the convenience.

Without the setters, those test assignments stop compiling. I will switch them to the generic SetProperty("ClaimStatusCode", ...) and SetProperty("MOARemarkCode2", ...). The tests will also use SetProperty for ReasonCode1, ProviderPaidAmount and the condition/action fields. With SetProperty the value's type has to match the property, so ProviderPaidAmount needs -5m, a decimal. The tests should still pin the same behaviour: MOARemarkCodes matching N130 once the code is set, and PrimaryTransaction turning false after the status changes to "2". Before finishing I will search for any other callers that still assign these two properties.